The structuring element code keeps its own internal enumeration, with constant names like SYNSES_FILTER_HIT and SYNSES_FILTER_MISS, to say whether an operation works on the hit set or the miss set. That means two vocabularies for the same idea: internal code and tests read in one style, the library's public hit-or-miss naming in another. Internal code and tests should use the library's own hit/miss type instead, and the duplicate enumeration should go. Behaviour must not change: hits and misses still land in, and are read from, the right sets.

At present the structuring element wrapper and its nested native-style struct, CIOStructuringElement, select a vector set with Syn_HitOrMiss. That internal enum has SYNSES_FILTER_MISS = 0 and SYNSES_FILTER_HIT = 1. Its doc comment refers to "001's HitOrMissConstants", and I can't tell what that means. It is used everywhere a set is chosen: SetVectors for images and for Vectors, GetCount, GetVectors, Reflect, Copy, the struct's Count, Vectors, Set, Reflect and ExtremeElements, the cleanup that clears both sets before freeing, and put_AsStructuringElement. The public wrappers in the partial class (SetHits, SetMisses, GetHits, GetMisses, the emptiness check, GetExtent) pass it through too, and a test calls GetCount with it directly.

The trouble is naming, not behaviour. The enum repeats a hit/miss distinction that the library already expresses through HitOrMissTypes, and the SYNSES_FILTER_ prefix says nothing to anyone reading this code. Keeping two enums invites mismatches and makes tests spell out an internal name that means nothing outside this file. I want one type: HitOrMissTypes with Hit and Miss. I need to confirm that it is declared in the same namespace and visible to this file and to the test project.

I could instead keep Syn_HitOrMiss and just rename its members, or convert between the two enums at the public boundary. Either way two types would still describe one concept. A converter would also add a mapping that could quietly swap hit and miss. Replacing the type outright across the signatures is mechanical and lets the compiler find every remaining use once the old enum is deleted.

The numeric values are the main edge case. The old enum put miss at 0 and hit at 1. Inside this code every decision is an equality test against the hit member, with anything else treated as miss: Count, Vectors and Set all work this way. Values therefore don't matter here, as long as nothing casts the enum to an int, stores it, or passes it across an interop boundary. I still need to search for such casts and check what values HitOrMissTypes gives Hit and Miss. One more subtlety: because non-hit falls through to miss, an undefined value would still hit the miss set, exactly as before.

Beyond this file, the partial class with SetHits, SetMisses, GetHits, GetMisses, the emptiness property and GetExtent has to switch to the new members. So does the test that asserts the miss count. Any other caller of SetVectors, GetCount, GetVectors or ExtremeElements elsewhere in the project also needs updating, and the build will report them once the old enum is gone. Doc comments that describe the sets in the old terms should stay accurate. The one on the deleted enum simply goes with it.

For testing, the existing processing test already does most of the work. It sets hits and misses, reads the hits back as "0,0 1,0", and expects a miss count of 3 through GetCount(Syn_HitOrMiss.SYNSES_FILTER_MISS). It should keep passing unchanged apart from the enum name. I'd also like to see coverage that Copy and Reflect treat both sets independently. Another useful check is that GetExtent takes the range across both hits and misses, so that a swapped mapping would show up as a test failure rather than slipping through.